Two methods in the AEMP auto-research view model use local variable names that say the wrong thing. In ClearWithoutDataRegister, a list named `indexes` actually holds carrier frequencies in MHz, and a comment has to warn the reader that they are not row indexes. In UpdateChartsAndTable, `indexF` is really the target row and `isChange` really means the carrier was found. This makes the table-update logic hard to follow and easy to break. The names should describe what the variables hold, and the behaviour of both methods should stay exactly the same.

ClearWithoutDataRegister walks TableResult.Rows and reads Column_F_HF for each row. The first row seen for each carrier frequency keeps its register data but has its measured cells (Column_S_N, Column_N, Column_SNR and so on) cleared. Any later row with a frequency already seen is removed, and the loop index steps back so that no row is skipped. The list that records the frequencies already seen is called `indexes`. Anyone reading it would assume it holds row numbers, which is why the comment above it says "not row indexes". A comment that corrects a variable name means the name is wrong, so I will call the list `frequencies`. The comment can then say simply that the list holds carrier frequencies in MHz.

UpdateChartsAndTable has the same problem, only worse. It scans for rows whose Column_F_HF, multiplied by 1e6, equals CurrentFrequencyHF. The flag set on a match is called `isChange`, but it changes nothing. It records that the carrier's block of rows has been found, so the next row that does not match marks the end of that block. In that branch a fresh row is added, removed from the end and inserted at `i`. The variable `indexF` is not a frequency index either. It is the row that every SetValueCell call at the end writes into: the matched row when Column_F_LF is empty, the newly inserted row, or `TableResult.Rows.Count` when nothing was placed and a row is appended. I will rename these to `isFoundHF` and `indexRow`.

I am only renaming, not restructuring. The remove-and-reinsert trick and the `-1` sentinel could be redone, but changing them would mix a behaviour change into work meant to make the code readable. The comments around that code already explain it, and they fit the new names without any change.

Each rename has to cover every use. `indexF` is read in eight SetValueCell calls, including Column_GEN with its generator-level expression, and it also appears in the `-1` check and the append branch. Missing one would fail to compile, so the compiler catches most slips. I also need to check that no other local in the same scope already uses `indexRow`, `isFoundHF` or `frequencies`, which would shadow one or clash. These are locals, so nothing outside the two methods can depend on the old names, and the overridden signature of UpdateChartsAndTable stays the same.

The edge cases of the logic are exactly as before. An empty table or a frequency that is not present appends a row. A carrier block that runs to the end of the table also appends. A matched row with an empty Column_F_LF is reused in place. Rows that have no parsable HF value are skipped by ClearWithoutDataRegister and count as non-matching rows in UpdateChartsAndTable, because GetValueCellDouble returns false for them.

Since nothing should change in behaviour, the useful tests pin down what the methods already do. ClearWithoutDataRegister should keep one row per HF frequency, with its measured cells nulled, and should remove adjacent duplicates without skipping any. UpdateChartsAndTable should insert a new row directly after its carrier's block, reuse a matched row that has no LF value, and append a row when the carrier is absent. Whenever the carrier is found, the new row should copy the carrier level and carrier noise from the matched row. If existing tests cover these cases, they should pass unchanged.